Logging calls throughout the app go through a class called DrabeTor, and that name says nothing about what it does. Anyone reading an error handler has to look it up to learn that it logs. The logging class should be called Logger so call sites read plainly.

In this file each catch block that handles an image resize or save failure reports the error through SymeMex.DrabeTor.Error. It also sets or returns a false success flag. Other files call DrabeTor.Info and DrabeTor.Error the same way, some fully qualified from the SolvaTix and CyveNex namespaces and some unqualified inside SymeMex and CyveNex. The fix is a plain rename to SymeMex.Logger. Keeping an alias or forwarding class under the old name would only keep the confusing name around, so I want every call site changed at once. Messages, arguments and the success handling stay exactly as they are.

The class definition itself has to be renamed, along with every reference, including ones in files I have not yet checked. Anything that reaches the class by reflection or string name probably needs a look too. The build is the real test: no DrabeTor reference may remain, and logging output should be unchanged.